The change-log descriptions for opened and closed trades come out wrong. Where the ticker symbol should be, the quantity appears a second time. Where the price should be, the text shows a fixed, malformed pattern such as "0.0000.00" instead of the trade's price. Each description should read as position type, instrument type, quantity, ticker symbol, then "@" and the price. The price should be rounded to the currency's display precision and use that currency's decimal conventions. Today these entries cannot be used to tell what was traded or at what price.

Both the open and close branches build a composite format string and pass it to String.Format with five arguments: the lowercased position type at index 0, the lowercased instrument type at index 1, the quantity at index 2, the ticker symbol at index 3, and the price at index 4. The template puts the symbol slot at {2}, so the quantity fills it again and the symbol at index 3 is never used. The price pattern is worse. It is spliced into the template as plain literal text, not as the format of a placeholder, so String.Format copies it out verbatim and the price at index 4 is never used either. The pattern is also malformed on its own terms: it is built as "0." plus four zeros, a second dot, and then DisplayPrecision zeros, which is where "0.0000.00" comes from. The existing comment claims a precision of 2 gives "0.0000.00", so the comment describes the bad pattern too.

The fix has three parts. The symbol slot becomes {3}. The price pattern becomes "0." followed by DisplayPrecision zeros. That pattern is then embedded as the format specifier of the {4} placeholder, which gives "{4:0.00}" for a precision of 2. I also want the comments to state what the template now does. I keep the quantity pattern inserted directly, because GetTradeQuantityValueDisplayFormatString(2) probably already returns a complete placeholder for index 2. That is worth confirming, since the whole template depends on it. I could pass a preformatted price string instead, but that would drop the culture-specific formatting that String.Format applies through numberFormatInfo, and the comment says that behaviour is intended.

One edge case needs a look: a currency with a DisplayPrecision of 0 yields "0.". I expect .NET to print a whole number with no trailing separator in that case, but I should check it rather than assume it. Numbers are still formatted with the ticker currency's culture from CultureHelper.GetCultureOrDefault, so a comma-decimal currency should now show its price with a comma. The close branch has the same two defects, and I fix it the same way. Its position type still comes from FirstOpenTradeBaseObject, and its quantity is still the sum over CloseTradeQuantityObjects.

A test should build an open trade and a close trade on a ticker with a known symbol, a known precision such as 2, and a known culture. It should then assert the exact description text: the symbol appears once after the quantity, and the price is rounded to the precision with the culture's decimal separator. A second case with a different precision should show that the number of decimals follows DisplayPrecision.